After a player dies and pays to revive, the level does not really resume. The countdown clock stays frozen, and when time runs out the level is never lost. A revive should put the level back into normal play, so that time counts down again and a time-out fails the level and shows the revive panel.

The revive handler in UI_Fuhuo restores the player's previous state, sets gl.MyselfState back to 0 and resets Time.timeScale to 1. It leaves gl.basePanelState as it was at death. The countdown and the time-out check are probably gated on basePanelState being 0, so after a revive gl.Time never drops and the lose path never fires. The fix I want is a reset of gl.basePanelState to 0 in the same place the other play-state fields are cleared. I could patch the clock code to ignore basePanelState, but that would also unfreeze it behind other panels that rightly set it.

The new test kills the player, funds the revive with Charge.cash, clicks the "fuhuo" button and waits for FuhuoPanel to close. It then checks three things: gl.Time goes down over 30 frames; forcing gl.Time near zero gives failReason 2 with the panel back up; and Engine.Errors stays empty.